The comm test class carries a checksum test whose request frames and checksums were worked out by hand for each protocol. It also has its own helper that guesses where the answer code sits in a reply, duplicating knowledge the real callers own. I want the test class trimmed so it no longer depends on hand-built frames or a private copy of the reply layout. The tests that use the real calling paths stay.

Today `BadChecksumGetsNakOrException` switches `ACx_INT.Protocol` to "0", "1" or "2". It sends a hand-built good frame and one with the checksum off by one through `ACx_INT.ACxCom.Transmit`, then expects ACK/NAK, or "03"/"83". To read the answer it uses the private `Code` helper. For protocol "0" that takes the first character. Otherwise it takes two characters from position 4 for protocol "1" and from position 3 for the rest. That helper is a second copy of where callers find the answer code, and its own comment says so. The frames are literal strings with checksums computed by hand. If the frame format or the responder changes, this test breaks for reasons unrelated to real callers, or it keeps a wrong layout alive. I would rather drop the test and its helper than maintain a parallel model of the protocol.

Before deleting `Code`, I check that the remaining theory (InlineData "0", "1", …) and anything else in the class do not call it. The test restored `Protocol` in a finally block. The surviving test still saves and restores `Protocol` and resets `ReadNo` itself, so the shared "App" collection state stays intact. Checksum rejection then has no direct test in this class. Whether it should be covered through a caller-level path still needs a look.